The example scene's core setup builds a player and a HUD controls panel that the game code can no longer use as-is. The Movement player has no audio to play a get-damage sound from. The controls panel's move and look joysticks carry no stick or touchpad behaviour, so touch input cannot reach the player. The example should wire both up so the scene runs with damage sounds and working on-screen controls.

Today the core setup creates the player with only a CharacterController before adding Movement, and it passes the UIHudControlsPanel view straight to the installer's `_controlsPanel`. The panel's new `Listen` reads a `UIStick` from `_joystickMove` and a `UITouchpad` from `_joystickLook` with GetComponent. On the bare view both lookups return null, and the next calls to their `Listen` would throw. Movement probably also expects an `_audio` source and a `_getDamageAudioClip` to play when hit. Both are unset now, so damage would fail or stay silent.

I give the player GameObject an AudioSource at construction and assign it, together with a short created clip, through Assets.Set. That matches how the rest of the setup fills serialized fields. For the controls, I keep the view in a local, fetch the two joystick objects with CoreField, add the stick and touchpad components, and only then hand the view to the installer. I add them here rather than guarding null in the view, since the view should stay strict. A test should open the HUD and check that Listen runs, and that damaging the player reaches the audio source without errors.